The pinch-zoom handling in the Unity camera input code is hard to follow because of misleading local names. The squared delta magnitudes of the two touches are named as if they were square roots ("SqrtMag"). The world-space projections of the two touch points are called transformPosition and transformPosition2, which says nothing about which finger each one belongs to. I want these locals renamed so each name says exactly what the value is. Behaviour must not change. Anyone reading or changing the zoom anchor maths should be able to trust the names.

The zoom routine reads the deltaPosition of touches 0 and 1 and takes their sqrMagnitude. It returns false, clearing wasZooming, when both are approximately zero. It then projects both screen positions to world space with InputAuxiliary.GetWorldPosFromScreenPos and averages them to get beforeZoomWorldPoint. After the zoom is applied it projects again into the same two variables and averages them into afterZoomWorldPoint. The maths is fine, but the names mislead. "deltaTouch0SqrtMag" reads as a square root when the value is a squared length. "transformPosition" and "transformPosition2" suggest Transform positions rather than the world points under each finger.

I will rename the squared values to deltaTouch0SqrMagnitude and deltaTouch1SqrMagnitude, matching Unity's own property name. The world projections become touch0WorldPosition and touch1WorldPosition, indexed the same way as touch0Position and touch1Position. I considered splitting the reassigned projections into separate "after" variables, since the same locals are reused for the post-zoom points. That would be a structural change, and I want this to stay a pure rename. Reusing the variables keeps the current flow, and the averages already carry the before/after meaning through beforeZoomWorldPoint and afterZoomWorldPoint.

Every use must be updated together. That means the Mathf.Approximately zero-motion check, both declarations, both reassignments and both midpoint sums. Otherwise the code won't compile. These are method-local names, so no other file should depend on them. Still, a quick search for the old names across the project is worth doing to catch any comments mentioning them.

Nothing about thresholds, the DistanceThresholdForZoom comparison or the wasZooming transitions changes. A regression test for pinch behaviour should still check three things. Two stationary touches return false and reset wasZooming. A small distance change below the threshold does not start zooming. During an active pinch the world midpoint under the fingers stays anchored. All of these should pass unchanged after the rename.